The web-service library cannot be finished as it stands. The custom security token manager builds a WS-Security token serializer that is not defined anywhere, so the project does not compile. There is also no way to turn on logging of the full SOAP request and response when XML logging is wanted. Finally, VB6 callers have no way to pass a boolean that may be left unspecified and still tell it apart from False. These gaps block both building and diagnosing calls, for example the new invoicing send.

LanrarenWs_Utils_CustomSecurityTokenManager already returns a new LanrarenWs_Utils_CustomTokenSerializer built with SecurityVersion.WSSecurity11, but that type does not exist. The simplest fix is a thin subclass of WSSecurityTokenSerializer whose constructor just takes the security version and passes it to the base. It keeps the name the manager already uses and gives a place for custom handling later. I mark it ComVisible(False) like its neighbours so it stays out of the type library.

For logging, WsXmBehaviorEditor already shows the pattern: an IEndpointBehavior whose ApplyClientBehavior adds a message inspector to clientRuntime. I add a sibling behavior that does the same with WsXmlClientInspector, with empty Validate, AddBindingParameters and ApplyDispatchBehavior. I still need to check that WsXmlClientInspector exists and that the LogXML path attaches this behavior to the endpoint. I prefer a separate behavior over adding an option to the editor because the editor carries TagToRemove state that logging does not need.

For the optional boolean, Nullable(Of Boolean) cannot be marshalled to VB6, so I use an enum without ComVisible(False). Its values are eFalse = 0 and eTrue = -1, matching VB6 False and True, plus eNothing = 1 for "not given". The trap is that CBool(eNothing) yields True because the value is nonzero, so every consumer must check for eNothing before converting. The doc comment should make this clear.

Tests should pin down the numeric values of the enum and CBool of eFalse and eTrue. They should also check that the token manager's serializer can be created, and that applying the new behavior to a ClientRuntime adds exactly one WsXmlClientInspector.